The front-end driver code still lives under the old SYTATRA namespace and calls SYTATRA-named singletons such as the hardware-settling queue. The instrument code is being rebranded to HADS, so this file should build and behave identically under the HADS naming as its sibling files move over.

This file declares the base spectrum-analyzer front end in namespace SYTATRA. When the mixer frequency-band route changes, it queues settling time in microseconds through SytatraHardwareSettling.Instance. It uses the switch compensator's SettlingTimeInMilliSec if compensation is active and the band changed. Otherwise it uses m_settlingTimeInMilliSecs. Other files that move to HADS reference the settling singleton as HadsHardwareSettling. They also use HADS.SigAcq, which points to a project-wide rename of both the namespace and the Sytatra-prefixed helpers. If this file stays behind, it probably ends up in a different namespace from the types it relies on, and it refers to a class name that may no longer exist.

I will change the namespace to HADS and switch both QueueSettlingTimeuSec calls to HadsHardwareSettling. I will not add a type alias or compatibility shim. The other files rename directly, and keeping both names would split the codebase. The branch condition and the milliseconds-to-microseconds conversion stay exactly as they are. I still need to check for any remaining Sytatra references elsewhere. A test should confirm that a band change still queues the compensator's settling time ×1000, and that other cases queue m_settlingTimeInMilliSecs ×1000.